The "Quit game?" prompt on this menu has its wording and horizontal position fixed. A menu built on this one cannot ask a different question, and any other wording would sit off-centre. The prompt text should be settable by derived menus and always centred on the 1280-pixel-wide screen.

Right now the draw code writes the literal "Quit game?" with the normal font at Vector2(520, 370). The x of 520 was probably picked by eye for that one string. So changing the text means also recomputing a magic offset, and derived menus cannot change the text at all. The "Visit us at…" line just below already centres itself by subtracting its measured width from 1280 and halving the result. I'll do the same for the prompt, using normal.MeasureString on whatever text is set. The y of 370 and the white colour stay as they are.

For the text, I'll use a protected field that defaults to "Quit game?". That way existing constructors and callers keep today's wording, and a subclass, probably a pause-style menu, can assign its own question. I prefer this to a constructor parameter because it adds nothing to the existing constructor. Halving can give a fractional x, which may look slightly soft. A string wider than 1280 would get a negative x and clip. A check should confirm that the default text is still drawn at y 370, that an overridden question is centred, and that derived menus actually set the field.